Some names in the configuration model don't match what they do. The mapping-validation override only checks and reports errors and warnings, but its name says it builds mappings. The static tag strings have generic English names that hide which resource text they hold. The names should say what each thing is, with no change in behaviour.

This override in App.Midi runs the base check first and then adds its own key-mapping error, so both are validation, not building. The base method in the model is being renamed to CheckMappings, so the override and its base call have to follow, or the override no longer matches anything. Later in the same class, the shortcut message replacement compares the title against ActionTitle. That field holds CONFIGURACION_TAG_ENVIO_INACTIVO and is being renamed to TagEnvioInactivo. I point the comparison at the new name. The value is the same, so the message logic does not change.

I could keep the old names as aliases so the change stays smaller. But two names for one tag would only add to the confusion, so I rename outright. Any other overrides or callers of BuildMappings, and any other uses of the old tag fields, still need a look. A test should pin two things. Base errors and warnings still come before the added ones. When the base check reports the inactive-send tag for a shortcut action, the text is still replaced with the one naming the shortcut.